Arrow and Enter navigation in the score-card grids moves focus by faking Tab and Shift+Tab keystrokes. Simulated keystrokes go to whatever window is active, so this misbehaves when the form isn't focused. It also cannot be driven from automated scoring tests. Up, Down and Enter should move focus directly in tab order instead.

Right now the Up handler in ucScoreCardClass_Test's PreviewKeyDown calls SendKeys.Send("+{TAB}"). The Down and Enter handler calls SendKeys.Send("{TAB}"). Both are guarded so Up does nothing on strFirstTextBoxName and Down does nothing on strLastTextBoxName. SendKeys posts input into the system queue. Because of that, focus changes later and lands in whichever window is foreground, which breaks when tests drive the form. The same pattern sits in the other score-card controls and ucScoreClass, so I'll change them all together and adjust the comments that say "sends Tab".

I'll call Me.ParentForm.SelectNextControl(sender, forward, True, True, True), with forward set to False for Up and True for Down and Enter. That keeps tab-stop-only traversal into nested containers, which is what Tab does. Wrapping is allowed, but the first and last guards already stop movement at the ends. Calling Focus() on a computed neighbour wouldn't work as well, because the column-major TabIndex layout is what makes Tab mean "down a column". One edge case is ParentForm being Nothing while the control isn't hosted on a form; that probably never happens at runtime, but a test should host the control on a form. Tests should check that Down moves to the box below, Up moves to the box above, and Up on a column top jumps to the previous column's bottom.